The drawing code for panels, paper, button plates, text fields, key caps and gauge tracks passes nine-slice and three-slice border widths as bare numbers (40, 48, 16, 14, 18, 6). These values describe how each texture was painted, but they are repeated wherever the art is drawn. If an artist re-exports a texture with a different band width, every call site has to be found and edited by hand, and missing one makes corners stretch or clip. Each texture's border width should be defined once, next to the art it describes, so the art and the code that draws it cannot drift apart.

Right now each draw helper in Husk.UI hard-codes the texel width of its texture's frame. The panel passes 40f and scales the on-screen border by Scale. The paper does the same with 48f. The plate uses 16f for the source border and also derives its on-screen band as rect.height * 16f / plate.height, with a comment explaining that ratio. The field uses 14f, capped at 30% of the rect height. The key cap uses 18f with the same height ratio as the plate. The gauge track passes 6f to ThreeSlice. None of these numbers belong to the layout code. They are facts about the textures, and some appear twice within a single call.

I'll give UiArt, the class that loads these textures and already owns NineSlice and ThreeSlice, one named border constant per texture: PanelBorder, PaperBorder, PlateBorder, FieldBorder, KeyBorder and GaugeBorder. The draw helpers will read from those. I'm not passing the border in as a parameter or storing it per texture instance, because the sizes are fixed properties of fixed assets and a constant is the simplest truthful form. I'm keeping one constant per texture rather than a shared value, because they really do differ.

Behaviour has to stay identical. Each constant must equal the literal it replaces, and every formula must keep its shape: the Scale multiply, the Mathf.Min cap for the field, and the height/texture-height ratio for the plate and key. The plate comment still mentions a 16-texel band. That is fine as long as PlateBorder stays 16, but I should reword it if it could mislead. I still need to check whether other files draw these same textures with their own literals and point them at the constants too.

A test should check that the constants match the painted art, for example that a border never exceeds half the texture's width or height. It should also check that a plate drawn at twice its texture height gets twice the band, which pins the ratio formula.